Two failures in the plugin software service go unnoticed today. Starting a plugin's software whose config came from the server, and which has not yet been found installed, goes ahead without a path to launch. A failed file download is still reported as a success. The wanted outcome is that a start without a known install path does nothing, and that a failed download is logged and reported as a failure. Callers need to be able to trust both results.

StartSoftware looks up the config in softwareConfigDict and bails out only when the config is null. A config that came from the server has no InstalledPath until IsSoftwareInstalled fills it in, so the method runs on with an empty path. I am widening the guard to return early when InstalledPath is null or empty as well. That matches how it already treats a missing config, and it avoids guessing a path at this point. The download method waits on an AutoResetEvent that the DownloadFileCompleted handler sets. It then returns true whatever happened, because the handler never looks at e.Error. I will capture e.Error in a local inside the handler and check it after WaitOne. On error, the method logs "DownloadFile Exception:" with the message and returns false.

While I am in this method, the WebClient and the AutoResetEvent were never disposed. I am declaring both with using, which is safe because WaitOne returns only after Set. Callers that treated true as certain may now see false; I still need to check that they handle it. A test should pin down that a download to a bad URL returns false and leaves a log entry. It should also confirm that StartSoftware with an empty InstalledPath starts no process.